This copy form no longer builds against the current shared date and UI helpers. Its year handling uses a year-format name that the shared date helper no longer offers. Its OK and Cancel buttons take their images from per-form resource entries, while other forms such as the price-update dialog now use the project-wide blank image. I want the form to compile again and behave as before: a typed year still becomes a four-digit year before the "year not set" check.

Before the length test, the form passes ntxtYear.Value through DateAdv.GetYear with YearFormat.Length4. It then warns "سال نسخ مشخص نشده است!" if ntxtYear._Text is shorter than 4 characters. As the comment says, the check applies to the rewritten value. The date helper's formats are now named by digit count: the report filter code moves from Persian to Digit2 and from Iran to Digit4. So the four-digit intent here maps to Digit4, and the rest of the check stays as it is. I keep the conversion before the length test so a short entry such as 97 is presumably expanded and still passes. An empty or zero year should still fail the check, and that depends on what GetYear returns for it, which needs a look. A test should pin down that a two-digit Persian year becomes four digits and that a missing year still raises the warning.

For the buttons, InitializeComponent pulls btnCancel.Image and btnOk.Image from the form's own resources via resources.GetObject. The update-price form has switched both buttons to global::Dentist.Properties.Resources.blank. I do the same here rather than keep per-form bitmaps, so the button images come from one shared resource. Once both calls go, I still need to check whether anything else in InitializeComponent uses resources and whether the form's resource entries can be trimmed.